The VIP membership checkout always charges the full invoice total to the credit card, even when the buyer has account credit in their wallet. The screens now let buyers apply that credit, so the purchase must honour it. Credit the buyer chooses to apply should cover its share of the invoice first, and the card should be charged only the remainder. A purchase made without applied credit must behave exactly as it does today.

Right now PurchaseVipProduct builds a payments list with exactly one entry, the result of GetVipPaymentInfo. That helper sets Amount to productInvoice.TotalDue for both payment kinds, and its comment says the single payment covers the whole invoice. There is nowhere to pass the credit the view model computes. That view model caps the offered credit at the invoice total through UpdateAppliedCredit, and the line items reduce the displayed total when IsUsingAppliedCredit is set.

I plan to add an optional accountCredit parameter that defaults to zero, so existing callers keep their current behaviour. When accountCredit is above zero, I put an AccountBalancePayment at the front of the list and lower the card payment's Amount to Math.Max(zero, TotalDue − accountCredit). The floor at zero covers a caller that passes more credit than the invoice total. The view model already caps the credit, but this method should not rely on that. I keep GetVipPaymentInfo unchanged and adjust the amount afterwards, because that helper is about mapping the card, and only its comment needs updating. The cast to CreditCardPaymentInfo assumes the helper returns that type in both branches. I probably need to confirm that, or the cast could fail on the wallet-option path. I also need to check whether AccountBalancePayment needs an amount or currency set. The caller, probably in the view model, has to pass AppliedCreditAmount only when IsUsingAppliedCredit is true.

Tests should cover four cases. With no credit, the list holds a single card payment for the full total. With partial credit, the order is account balance then card, and the card amount is the total minus the credit. With credit at or above the total, the card amount is zero. Credit of exactly zero should add no account payment.